When an entity is inserted through the generic DB handler and the database generates its key, the ID comes back only in the ExecuteResult. The entity object keeps ID 0. Callers that insert and then keep using the same object need it to carry its new key without having to copy it over by hand.

Right now Insert(T t) builds a hashtable from the entity and drops the key property when it is 0, so the database assigns one. It then returns the result of Insert(_TableName, ht) as is, and the object is never updated. I'll write the key back only when the key was left out of the hashtable and the insert succeeded. The value has to be converted to the property's type, unwrapping Nullable if it is one. The write-back belongs here rather than in each caller, because this is the one place that knows the key was generated.

One side effect is that reusing an entity for a second insert now keeps the old key. I should look for callers that do this. The report-element code does, so it has to reset ID to 0 before inserting again. In the Insert_ReturnsTheNewId test, I'll keep a reference to the row and assert that row.ID equals first.ID.